In the MockUpGraphic component, stale layout options remain when the element changes to one that has no layout info. Opening the detail modal also targets the current task's container rather than the shape the user selected. The layout list should reflect only the current element, and the modal should open for the selected shape.

AvailableLayouts is init-only, so it is refilled in place. Right now Clear() only runs inside the branch where Element?.CompressedLayoutsInfo?.LayoutTypes is not null. When Element, its CompressedLayoutsInfo, or the LayoutTypes list is null, the previous element's layouts stay in the list. Moving Clear() ahead of the null check makes the list empty in that case, and the non-null path still filters out "flow" and sorts by name, descending. A test should switch from an element with layouts to one with null layout info and expect an empty list.

The detail modal dispatch passes CurrentTask.ContainerId as the target. The user is acting on a selected shape, so the modal should open on new Guid(SelectedShapeId). The Guid constructor throws if SelectedShapeId is null or not a valid Guid. I probably need to check that this path only runs once a shape is selected. A test should assert that the OpenDetailModalAction carries the selected shape's id.